From Lua, registering effect-player callbacks on HeroSceneModel with AddEffectPlayerCallback works. Calling DelEffectPlayerCallback with the same Lua functions does not unregister them. The callbacks keep firing after a script believes it has detached them, and they pile up each time a script re-registers. This leaks handlers and causes duplicate progress and finish notifications. Removing callbacks from Lua should undo an earlier add with the same functions, so the progress and finish handlers really stop being called.

In the Lua binding, AddEffectPlayerCallback wraps each incoming LuaFunction in a new delegate. The progress callback becomes a System.Action<float,int,int> lambda that does PCall with three arguments. The finish callback becomes a System.Action that calls func.Call. DelEffectPlayerCallback does the same thing and builds brand-new lambdas around the functions it receives. On the C# side, removal is probably delegate subtraction or a list Remove. Either way it compares delegate identity. Two separately created closures over the same LuaFunction are never equal, so removal silently does nothing and the original handlers stay attached.

The fix I'm choosing is to remember, at add time, which delegate was built for which LuaFunction. At delete time the binding then passes back that exact instance. I'll keep two static lists of LuaFunction/Delegate pairs, one for progress and one for finish. A small helper searches a list from the end, matching with LuaFunction.Equals, then removes and returns the first match. If nothing is found, I keep the freshly built delegate as before, so behaviour in that case is unchanged. I'm using a list instead of a dictionary on purpose. The same Lua function can be added more than once, and each add should need its own delete. Taking the most recent entry gives stack-like pairing. Relying on Equals assumes LuaFunction equality means the same underlying Lua reference. I still need to check that for the ToLua version in use. Entries are removed only on delete, so never-deleted callbacks keep their LuaFunction alive. That is the same lifetime the C# event already imposes.

A test should add a progress callback and a finish callback from Lua, then delete them with the same functions, and confirm neither fires afterwards. It should add the same function twice and confirm one delete leaves one active handler. It should also delete a function that was never added without error. Passing nil for either argument must still work.